In the people activation screen, units picked from the scrolling list into the two right-hand slots get tracked by the list cell they were tapped in. The list reuses its cells while scrolling, so after a scroll the highlight and mask stay on a cell that now shows a different unit. The picked unit shows no highlight when it scrolls back into view. Tapping a filled slot to clear it can also take the wrong unit out of the pick list. Picks should follow the unit itself, and the highlight should appear on whichever cell shows a picked unit.

Today `PanelDic` maps a `Transform` to a `WarhItem`. The key is the "item" child of the scroll cell that was tapped. Each `WarhItem` records that cell as `self` and the right-hand slot it fills as `card`. When a slot is tapped, `FillPanel` or `FillPanel1` searches the dictionary for the entry whose `card` is `Right0` or `Right1`. It then hides the slot's `warshItem` and the cell's `HLImg` and `MaskImg`, and removes the entry. Finally it removes an ID from `ExpendList`, and it gets that ID by parsing `index0.parent.name`. The cell render callback renames the cell to the current `WarshUnId` each time it fills it.

That renaming is the root of the problem. `warpContent` recycles cells, so a given `Transform` does not stand for a given unit for long. Once the user scrolls, the key cell may show another unit and carry that unit's ID as its name. Parsing the parent name then removes the wrong ID from `ExpendList`, and the real pick stays in it. The highlight also stays on the recycled cell. Nothing in the render callback touches `HLImg` or `MaskImg`, so the picked unit shows up unmarked when its data lands in a different cell.

My plan is to key `PanelDic` by the unit's `UInt64` ID. The click handler already has that `id`, so its contains, add, remove and index calls switch to it. `FillPanel` and `FillPanel1` find the matching entry the same way as before, but the key they get is the unit ID itself, held as a nullable `UInt64?` so the existing null check still works. They remove that ID from `ExpendList` directly and no longer parse a cell name. I also considered keeping the `Transform` key and re-keying entries whenever cells are recycled. That would spread bookkeeping through the scroll code for state that really belongs to the unit, so I prefer the ID key.

The highlight has to become a function of the data too. In the render callback I will set `item/HLImg` and `item/MaskImg` active exactly when `PanelDic` contains the rendered unit's `WarshUnId`. That makes recycled cells correct as they scroll in. `WarhItem.self` still points at the cell that was tapped, which may now show someone else. So hiding `HLImg` and `MaskImg` through `self` when a slot is cleared could blank an unrelated cell. To settle that, both fill handlers will call `warpContent.RefreshShowItemData()` after removing the entry, so every visible cell redraws from `PanelDic`.

The click handler still calls `ExpendList.Remove(UInt64.Parse(item.parent.name))` on deselect and `ExpendList.Add(...)` on select. There `item` is the cell just tapped, whose name matches what it shows, so I leave those alone. `FillPanel` clears `selectpanel` and `FillPanel1` does not, and this change keeps both as they are. I still need to check whether other places rely on `PanelDic` having `Transform` keys. The type change will surface those at compile time. I should also confirm that `RefreshShowItemData` re-runs the same render callback for visible cells and does not reset scroll position.

A test should pick a unit into `Right0`, scroll far enough that its cell is reused, and check three things. The reused cell should show no highlight, the unit should be highlighted when it scrolls back into any cell, and tapping `Right0` should remove that unit's ID from `ExpendList` and leave the others. The same sequence should pass for `Right1`. Deselecting by tapping a highlighted cell after scrolling should remove the right entry. Picking and un-picking with no scroll at all should behave as before.